Several launcher rough edges need fixing. When two panel transitions are triggered in quick succession, they overlap and the launcher can end up showing the wrong panel. If settings failed to load at startup, saving settings or starting an install crashes on a null reference. The activation prompt shown before install, update or play passes the wrong button along. On macOS the launcher does not find the game beside its own app bundle. Each of these should simply behave correctly.

FadeOutActivePanelToFadeInPanel reads the currently active panel and then awaits FadeOutPanelToFadeInPanel. Nothing stops a second call from starting while the first is still awaiting. That second call then picks its out-panel from a state that is halfway through changing, and the two fades fight over the same panels. I want each cross-fade to start only after the previous one has finished, so it fades out the panel that is actually showing. A bool field is enough because this all runs on Unity's main thread. Each call waits until the flag is clear, sets it, and clears it in a finally block so a failed fade cannot leave it set. I considered cancelling the running fade instead, but that would need cancellation support threaded through the fade code, and queuing is simpler. The early return when no panel is active still comes before the wait. The wait-until helper I plan to reuse should be checked to confirm it yields per frame.

SaveSettingsAsync already creates _settings when startup failed, but it then calls _settingsStore.SaveAsync on a store that may also be null. It should create a LauncherSettingsStore in that case too, and its doc comment should say so.

The not-activated branch passes activationButton into the fade. That button is probably the one that opens the activation panel, not the one inside it, so activateLicenseButton is the right one. The macOS root-folder fix lives in the resolver. A test there should pin that a Nobles.app beside the launcher's .app bundle is resolved when no path is configured.